The scripted test user sometimes acts on a modal dialog before that dialog can take input. Two examples: a dialog that is modal but not yet visible, and a Save/Open dialog whose confirm button cannot yet be selected. When this happens the path or click can be spent on nothing and the tests become flaky. The simulated user should wait until the dialog is really ready and answer it on a later tick.

Separately, two test classes each carry their own copy of the "pixels near a colour" count, differing only in tolerance and step. They should share one helper.

Rispondi runs on a timer tick and walks the open forms. It skips anything that is not modal and the analysis progress window FrmMsgEsecuzioneBgt. It then treats any other modal form as ready: it records the type name in Finestre, finds the Save/Open button, dequeues a path from m_percorsi and clicks. A form can already count as modal while it is still being shown. Its buttons may not be selectable yet either. Acting then probably loses the click, and worse, it consumes a queued path. Since the tick repeats, the simplest fix is to skip the form this time. I add Not f.Visible to the skip condition. Before dequeuing, I also skip when conferma.CanSelect is false, so the path stays in the queue until the button can actually take the click. I don't use a sleep or retry loop. That would block the UI thread this handler runs on.

One consequence is that Finestre.Add runs only once the form is visible. Tests that check the recorded window names should still see them, just one tick later. Whether a dialog can stay invisible forever, and leave a test hanging, still needs a look.

For the pixel counting, the tests in RelazioniTest and DisegniTest repeat the same loop, one with step 2 and tolerance 60, the other with step 1 and tolerance 150. I move that loop into this module as PixelVicini, taking the tolerance and an optional step, and both test classes call it. Their counts should stay the same. The existing drawing tests are what pin that down.